The cross-section tab icon is still built against the old base view constructor, which takes a boolean flag, and it sizes and centres its drawing from `frame`. The base view API has changed, so the icon no longer fits it. It needs updating so that it compiles against the new base class and keeps drawing the section scaled and centred inside the tab.

Today `CrossSectionTabIcon` calls `base(false)` in its constructor. In its draw routine it passes `frame.width` and `frame.height` to `DesignParameters.setMaxBoundsDim`, then translates to half of each so the section is centred before it applies the centre-of-gravity offsets from `textPlacementReservoir`. The base view now appears to take no argument in that constructor. It also appears to expose a `bounds` that is an indexable four-value thing rather than a rectangle with named `width` and `height`. I haven't confirmed either point yet; both come from how the other files moved. I drop the constructor argument, and I have to check that `false` was only ever the default behaviour.

For sizing, I could index `base.bounds[2]` and `[3]` at each call site, but that makes the drawing code hard to read. Instead I add a private `new rectangle bounds` that builds a `rectangle` from the four base values. The drawing code then reads `bounds.width` and `bounds.height` as before. I'm assuming elements 2 and 3 are width and height, so I must verify that ordering against the base class. A test should render the icon into a known-size view and check that the section is centred and fits within it.